When a B-spline sketch edge is built with a supplied start vertex, that vertex is added in front of every control point instead of standing in for the first one, so the edge gets one vertex too many. Separately, rational curves rebuilt from stored data pick up their weights wrongly. Both bugs should be fixed so that vertex counts and weights match the source control points.

In the vertex-building routine, an optStartVertex is passed to AddSketchVertex, but the loop that creates new IwSketchVertex objects still starts at index, which stays 0. ctrlPnts[0] therefore becomes a new vertex right after the shared one, and the edge has a duplicate at its start. The comment above the loop even says index is always 0 and that the start vertex goes in front, which contradicts the earlier comment saying it stands in for the first control point. The fix is to set index to 1 in the same branch that adds the start vertex, and to rewrite the comment. The trailing-count logic for an end vertex and for isClosed stays the same. A test should pin the vertex count with and without a start vertex, closed and open, e.g. the six-point case from the comment.

In the rational branch, newWeights is set to whatever GetDoubleArray(1) returns. I want newWeights to be its own fresh IwTArray<double> that the values are appended to, not the returned array held directly. I still need to check what GetDoubleArray gives back. A test should rebuild a rational curve and compare its weights.